When reinforcements arrive during a fight, a troop can spawn on the tile directly above the player. Right now any solid entity counts as ground for the tile above it, so that troop is treated as standing on the player. It should not be: the player and enemies move on their own and should not hold anything up. A troop with nothing solid and static beneath it should fall, not stand on top of a moving unit.

MapManager.IsGrounded checks for holes first and then returns IsSolid(tilePos + Vector3Int.down) || HasStairs(tile). Because of that, a solid player or enemy on the tile below counts as ground. I plan to narrow that rule. Ground will only come from entities on the tile below that are solid, are not the Player type, and have no DrivenBehaviour. Stairs on the tile itself will still count. I'm not changing IsSolid, because blocking should still treat units as solid. Only the question of what carries an entity changes. The doc comments on IsGrounded and MapEntity need to say this as well.

In the existing reinforcement test the spawn tile comes from a random draw, so the test needs a fixed seed. Seed 34 makes the first draw pick the tile above the player, which is the case I want to cover. I'll add at.ToString() to the position assertion so a failure shows where it landed. I'll also exclude V(5,2) + Vector3Int.up from the allowed spawn spots and assert after the "left" step that the troop is still visible. That means it doesn't get stuck on the player and doesn't count as fallen. The spawn code and the fall handling probably need a look to confirm both hold under the stricter IsGrounded.